The boss-intro warning screen in the UI still reaches for the battle-talk types through the `GameData.` namespace qualifier, for both `CharacterTalk` and `EBattleTalkType.EnemyStart`. The project now uses these types without that namespace, and neighbouring UI files have already dropped it. As things stand, the warning screen will probably not compile against the current types. It should build again, with the single-boss and double-boss intro cut-ins working as before.

For a single boss, the warning view shows `SingleRoot`, fetches the `EnemyStart` talk for `VisualId1` and activates `singleCutin1` on `Model1`. For a double boss, it shows `DoubleRoot`, fetches talks for `VisualId1` and `VisualId2`, and activates `doubleCutin1` and `doubleCutin2` on `Model1` and `Model2`. Each call to `GetCharacterBattleTalk` and each declared local goes through `GameData.CharacterTalk` or `GameData.EBattleTalkType`. Elsewhere in the project, `EBattleTalkType` is now a global enum with the values `Skill`, `EnemyWin` and `EnemyStart`. `CharacterDatabase.GetCharacterBattleTalk(ulong, EBattleTalkType)` returns an unqualified `CharacterTalk`. Those qualified names probably no longer resolve.

I could add an alias or a using directive that points `GameData` at something. I'd rather match the other UI files, which simply use the unqualified names and have removed their `using Selnerex.SelnerexCommon.GameData`. So I'll make the same change to the three talk lookups here. The enum value stays `EnemyStart`, and the arguments passed to `Activate` stay the same, so runtime behaviour should not change. Any remaining `GameData.` references in this file's head, and in other files not yet touched, still need a look. A test should pin down that single- and double-boss intros still request `EnemyStart` talks for the right visual IDs and pass them to the matching cut-in.